The certificate print form no longer compiles against the current BxChartControlLibrary. The library's Series_Type enumeration has dropped the old member names this form uses for the As Found and As Left series in both the horizontal/error chart and the switch chart, namely ASF_HORIZONTAL_SERIES, ASL_HORIZONTAL_SERIES, ASF_SWITCH_SERIES and ASL_SWITCH_SERIES. Those series need to keep being tagged as As Found or As Left, with switch series told apart from ordinary ones, so that printed certificates still label and draw each measurement run the same way they do today.

In frmPrintCert, the routine that builds a measurement series sets BxSeries.SeriesName to the localized "As Found" or "As Left" caption plus the repeat number. It then sets BxSeries.SeriesType to ASF_HORIZONTAL_SERIES or ASL_HORIZONTAL_SERIES. The switch routine does the same with ASF_SWITCH_SERIES or ASL_SWITCH_SERIES, using the Result's AsFound flag to pick between them. The chart library has renamed its Series_Type members, so these six references no longer resolve. The same library update is already being applied elsewhere. The boundary curves in this form and the trend lines in frmPrintHistoryTrend now use Undefined in place of Measured and series_lines, and the legend value legend_rectangle becomes Right.

I am mapping each old value to its meaning, not folding everything into Undefined. ASF_HORIZONTAL_SERIES becomes AsFound, ASL_HORIZONTAL_SERIES becomes AsLeft, ASF_SWITCH_SERIES becomes SwitchAsFound and ASL_SWITCH_SERIES becomes SwitchAsLeft. These series carry meaning that the limit curves do not. The chart control probably uses the type to choose markers or legend grouping, and probably to tell switch data from ordinary data. The branching that picks the type stays as it is. That includes the fallback branch, which still labels the series "As Found" and tags it AsFound, and the AVG caption handling, which is left alone.

It is worth checking whether other code compares SeriesType against the old names, because every such comparison needs the same rename. I also need to confirm that the new members' underlying values line up if anything saves or serializes the type. A test should print a certificate that has both As Found and As Left runs, for both a transmitter-style instrument and a switch. It should confirm that each series gets the expected SeriesType and keeps its caption with the repeat number, and that the As Left series of a switch is tagged SwitchAsLeft rather than SwitchAsFound.